The marathon lap-star screen builds its text through a Boo runtime helper. That keeps a needless dependency on the Boo.Lang.Runtime library alive in ordinary C# scripts. This covers the lap number, the "+N" coin reward and the PlayerPrefs record key. These scripts should depend only on plain C# and Unity. The same labels and saved-record keys must still be produced, so that existing saves and on-screen text do not change.

In Start, LapStarAct fills the "lapNumber" text from Global.marathonLap and the "addCoin/coinNumber" text as "+" followed by the reward. It also builds the PlayerPrefs key "marathon_" plus Global.stageNum, and each of these goes through RuntimeServices.op_Addition with a boxed value. For a string plus an int, C# string concatenation gives the same result, so I can use plain "" + value and "+" + num. The key must stay exactly "marathon_N", because it is read back against the stored record. A changed key would silently reset everyone's best lap. I could use ToString() or string.Format, but plain concatenation matches the old shape most closely and is the least surprising.

Once op_Addition is gone, the file no longer needs the Boo.Lang.Runtime using. UnityScript.Lang stays, because other code in the file may still use it. I should check that before touching it. The same pattern appears in MarathonEndAct, MarathonAct, both IntroDesc scripts and RockState, so they should be converted together, or the assembly reference still can't be dropped. A test should pin down the text for a given lap and the reward, such as "+50" for lap 1, along with the exact record key string.